The measurement state machine code no longer builds against the shared enumerations it uses. Its references to the FeedBack states, the temporary-project swap sources, the output parameter group used when loading live report data, and the Win32 thread helper use names that do not resolve (or do not resolve unambiguously) to the current definitions. This blocks the whole application from compiling. Please bring the file back in line with those definitions. The state machine must keep the same behaviour: the same feedback for each transition, the same swap logic and the same report loading.

Right now this file compares `swapTemporaryProjectSource` against `TemporaryProjectSource.Stop` and `TemporaryProjectSource.Nothing`. It loads live report data with `OutputParameterGroupIndex.CompletePeriod`. It writes FeedBack values such as `Running`, `StoreMeasInPaused`, `Erase`, `Preset`, `Stop` and `Initial`. It also calls `Win32.Thread.GetCurrentThreadId()` through a short name. The neighbouring measurement files are being moved to the names their enums actually declare, such as `FeedBack.Start`, `FeedBack.Continue`, `FeedBack.Pause`, `SoundSampleFrequency.SF48kHz` and `PopUpButtons.Ok`. This file has to follow the same way, or it stays the one that fails to compile.

The real job is mapping each stale name to the member that means the same thing, not the one that merely looks close. The early return is guarded by "If post save in progress", and the block after it handles the Save Now swap. So the guard becomes `TemporaryProjectSource.SaveNow`. The first-source check becomes `TemporaryProjectSource.None`. The comment above that check says the empty value must have no bits set. That requirement still holds for `None`, and I need to confirm it is the zero value. Otherwise the "first source prepares the stand-by project" logic breaks quietly.

For FeedBack I tie each value to the state output that sets it. Both start paths, the normal start and `StartAfterInternalCalib`, report `FeedBack.Start`, matching the start path elsewhere. `PauseStore` reports `FeedBack.PauseStore`. `PauseBackErase` reports `FeedBack.BackErase`. `PresetPause` reports `FeedBack.PresetPause`. The `Reset` state output reports `FeedBack.NoFeedBack`, which is the idle value. The one place I slow down is the catch block reached after the frontend was already paused in PauseStore. It used to report a stop and now reports `FeedBack.Reset`. That is the closest existing member for "measurement abandoned, files closed", but the UI side probably switches on these values. I want to check what it shows for `Reset` before I settle on it.

Both `LoadLive` calls, for the 1-sample and the 100-sample groups, take `OutputParameterGroupIndex.Report`. I keep the existing structure of the two calls. The second call still overwrites `measurementLoaded` and `allMarkersLoaded` when both groups exist, and that is not something I change here.

For the windscreen auto-detect thread check I write out `PRIROLOR.Platform.Utility.Win32.Thread` in full. The short name probably clashes with or misses another `Win32` in scope. Adding a using directive could pull in more clashing names in a file this large, so a single qualified call is less risky. I could add aliases in place of member renames to keep the old spellings. But that would leave this file speaking a different language from the rest of the measurement code, and the sibling files are already moving to the real names. Other files outside this one still change as well, and whether they all build needs a look once this one compiles.

A test should cover each state output and check the exact FeedBack value it writes: Start for both start paths, PauseStore, BackErase, PresetPause, NoFeedBack on Reset, and Reset in the failing store path. It should also check that a swap request arriving while the source is `SaveNow` returns at once. A request arriving while the source is `None` should pick the stand-by project index through `SwapIndex`. Finally, both live loads should ask for the `Report` group.